The command-file loader in the BiComTools code names its locals text, text2 and text3, so it is hard to tell which is the raw line, the op code or the command name. Give them descriptive names so the parsing reads clearly, with behaviour unchanged.

The loader opens fileName with a StreamReader and reads it line by line. For any line at least 15 characters long that starts with "0", it takes the first 8 characters as the key and upper-cases it. It takes everything from index 12 onward as the value. The pair goes into m_command only if both strings are non-empty and the key is not already present. The names text, text2 and text3 say nothing about these roles, and neighbouring classes have the same habit: array in BiComReloadParams, num and num2 in BiComValPrePosition. I'm renaming them to line, opCode and commandName.

This is a pure rename. The length and prefix checks, the substring offsets, ToUpper, the duplicate check and the keep-first-entry rule all stay exactly as they are. I'm not tempted to reshape the parsing, for example by trimming or splitting on whitespace, because that could change which entries load. A test should load a sample file and check that the same keys and values come out. It should include a short line, a line not starting with "0", and a duplicate op code whose first value wins.